When the player switches language from the in-game menu, names already shown in the game stay in the old language until something else rebuilds them. The names should follow the new language right away, so the game never shows a mix of languages after a switch.

In the GuiInterface menu, the language button calls Localization.Load with "ru" or "en" and saves the choice through Saving.SetString("Language", ...). That is the whole handler. Phrases that the GUI fetches each frame through Localization.GetPhrase update on their own. Names that StartGame probably resolved once and cached do not, so they keep the old language. The fix is to have StartGame refresh its names right after the language is saved. I'll add an UpdateNames method on StartGame and call it through StartGame.Self. I could instead make every name lookup go through Localization each frame, but that touches far more code. A single refresh at the point where the language changes is smaller.

Both branches need the call, the switch to Russian and the switch back to English. The method also has to cope with whatever state the game is in when the menu is open, such as Player1 being in town or not, and that still needs a look. A test should switch the language and then check that a cached name comes back in the new language.